In the downed-player health-grab patch, the local `liveDown` holds the value of `PlayerAvatar.isDisabled`, not whether the player is downed. The name misleads readers about what turns the collider off. It should be renamed to match what it holds, with behaviour unchanged.

The patch reads `playerAvatar` from the instance. It sets `colliderActive` to the negation of `isDisabled`, where a missing avatar or member reads as false, so the collider stays on. It then writes that value to the `colliderActive` field and to `physCollider.enabled`. The local is called `liveDown`, which suggests the mod's own downed state. That state is a different concept, tracked elsewhere through `IsDowned`. The name makes it look as if the collider follows being downed, when it really follows the game's disabled flag.

I'm renaming it `liveDisabled`, which is the smallest fix. Changing the logic to consult the downed state would alter behaviour, and that isn't the goal. The same naming cleanup runs through related code: `ConsumeForcedVanillaDeath` becomes `IsForcedVanillaDeath`, and the vignette fields become static-noise fields. Nothing functional changes here, so there is nothing new to test. Existing behaviour should hold: a null avatar leaves the collider enabled.